The suite drives the phone app against a real directory but does not cover profiles or the settings that hang off them. Profiles can be added, moved to the top, deleted and edited, and they must survive an app restart and sign in. Two settings also need checks: the default OU, which can be set and reset to the base DN, and the default password, which the settings screen should save into the signed-in profile only on an upgraded build. The same gap exists for reports, which should return what the directory holds. A regression in any of these would go unnoticed today.

The tests in this file already start the app, settle the page tree and act on the screen through the text dump the Host walker produces. Each row appears as "(row)" followed by its visible labels. The walker lists a row's Buttons, Switches, CheckBoxes and Entries underneath it, but not its RadioButtons. The login page picks a profile with radio rows, so I add RadioButton to that filter. Then the selected profile probably shows up in the dump and can be asserted, for example as "{two}".

For the profile flow I need a login page with the profile UI reachable. A small helper starts the phone, sets the purchase state the profile pages check, puts a LoginRadioPage in a NavigationPage and settles it. Each test that saves profiles points XDG_DATA_HOME at a fresh temporary directory so the stored profiles start empty and nothing leaks between tests. A restart is just calling the helper again against that same directory, and that is exactly what I want to test: profiles written by one app instance are read by the next.

Reordering, deleting and editing all go through the "..." button on a profile's row. That button has no text of its own, so I find it by position. I locate the line that ends with "(row) " plus the profile name and read the bracketed number from the following line. The test then adds "one" for the DC and "two" for a host that cannot resolve. It moves "two" to the top, deletes "one", and edits "two" to point at the DC. After a restart it checks that "two" is selected, that Login reaches MainPage and that App.ProfileLoggedIn is "two". Only the edited host can make that sign-in succeed, so the test shows the edit was saved.

The settings tests share a helper that saves one profile, restarts, signs in and opens Settings. For the default OU I create an OU on the DC named with the process id, so parallel runs do not collide, and search for it with "Change OU". The OU row's DN is read under an attribute name I can't supply from the directory side. So the test asserts exactly one result and sets its DistinguishedName to the real DN before tapping Set. Then I check App.DefaultOUSet and that the DN appears on its own line on screen. After Reset OU, App.DefaultOUSet should equal the base DN, and the test removes the OU at the end.

The default password check is a theory over two purchase states. In one, the profile's DefaultPassword stays null after Save. In the other, it holds the typed value. I read it back through AddProfileViewModel.getProfiles, not the screen, because what matters is what was stored. Both the entry label and the button are given exactly, "(button) Save", so the walker does not match some other Save control.

For reports, the list binds through a property path I can't drive by tapping, so the test builds the neverLoggedOn report from ReportListViewModel.FilterReports and pushes UserReportPage from the Reports page itself. I run it once and read the "N results" count. Then I add a computer object with userAccountControl 4098 under CN=Computers, run it again and expect one more result. I remove the object before the first run in case an earlier run left it behind, and again at the end, so the test proves the report really queries the directory each time instead of returning fixed data.